The top view PDF page can only be produced at the 36 × 24 in poster size. Many users need the same drawing on ordinary office paper, specifically Letter (11 × 8.5 in), Legal (14 × 8.5 in) and Ledger (17 × 11 in), all landscape. At those sizes it should print without scaling a poster sheet down.

Each smaller page should keep the poster's layout:
- a border inset from the edges
- the accessibility table, general notes and warning at the top right
- the title block and logo along the bottom
- the top view image on the left

The existing poster output must look exactly as it does today.

Right now the top view page builder sets the page to PosterPaperSizeWidth by PosterPaperSizeHeight and then places everything at absolute positions. The inner rounded border is a fixed 2550 by 1688. The accessibility table and logo start at x_off 2165, and the bottom title block sits at y_off 1657. The general notes, conceptual plan text and warning rectangles are hard-coded at x 2465. The image is scaled to PosterSizeWidth. None of these numbers follows from the page size, so the layout cannot simply be reused on a smaller sheet.

If the poster is 36 by 24 inches at 72 points per inch, the page is probably 2592 by 1728. Against that page, the constants turn out to be edge-relative:
- The border is the page less 42 across and less 40 down.
- x_off is 427 in from the right edge.
- y_off is 71 up from the bottom.
- The notes column is 300 to the right of x_off.

That gives me the rule. I will pass page width, page height and image width as parameters into one private layout routine, and derive these positions from them. The existing 36 × 24 entry point will call it with the poster values. Letter, Legal and Ledger each get a thin public wrapper that passes its own sizes. The poster page should then come out point-for-point identical, which is the check I care most about.

I considered two alternatives.
- Compute a scale factor and transform the whole poster layout. That would shrink the fonts and the 275-wide table until they are unreadable on Letter.
- Copy the method once per size. That would quadruple a long method that already carries its bugs twice over in the two image branches.

Anchoring to the right and bottom edges keeps fonts and boxes at their real size and just moves them.

Several positions are measured from the top and do not change: the 21, 69, 83, 118 and 175 offsets, and the fixed-size text rectangles. Those are fine on landscape pages, since even the warning box ends near 287 points, well inside an 8.5 in height.

The tight case is horizontal on Letter.
- x_off becomes 365.
- The notes column starts at 665 and is 94 wide, so it ends around 759.
- The border is 750 wide starting near 10 plus crop, so the notes should just fit inside it.
- The image begins at scan_x 15, so the image width I choose for each size must stay under x_off minus that margin, or the drawing will run under the table.

I need to look at where the per-size paper and image-width constants live. If they are not already defined, they must be added alongside the poster ones, with the image widths picked against that limit.

The page-size comment also needs updating so it describes the relative inset rather than 2550 by 1688. I will also drop the unused using directives in this file while I am here.

Elsewhere, something has to offer the new sizes and call the right page builder. That is probably the document selection and output path around PrintDocuments, and it needs a look.

A test should pin down four things:
- For the poster call, page size, border rectangle, x_off/y_off-derived rectangles and notes positions match the old absolute values exactly.
- For each new size, the page is the expected landscape width and height in points.
- The border lies within the page.
- The notes column and the image's right edge stay inside the border without overlapping the table.